Importing a model (commands 1045/1074) and exporting one (1073) leave database connections open on every run. The client-database connections opened to read trigger and combined-action configurations are never closed, and the trigger objects built during an import are never released. On a busy server, repeated exports and imports keep adding connections until the pool or the database refuses new ones. After each export and each import, the number of open repository connections should go back to where it was, including when the import fails partway through.

In the import command, three places take a connection and never give it back. When the trigger config XML is read, `lCurrentConfig.FromXml` gets `GetCliConnection()` inline, so nothing holds a reference that could be disconnected. `UpdateCombined` does the same: it passes a fresh client connection into the `GTActionCombined` constructor next to the caller's `ADB`, calls `LoadConfig`, and then drops it. In the insert and update trigger loops, each `Trigger` from `TriggerFactory.CreateTrigger` is used for one `InsertDB` or `UpdateDB` and then left for the GC, together with whatever it holds open. The export command has the same inline `GetCliConnection()` in its own `FromXml` call. It also gets an undisposed `GTAction` from `GTActionFactory.GetAction` for each type-8 action, so it needs the same fix.

For the client connections, I keep the connection in a local and call `Disconnect` in a `finally` around the single call that uses it. That way an exception thrown from `FromXml` or `LoadConfig` still releases it. In `UpdateCombined` I close only the connection this method opened. `ADB` belongs to the caller, who still uses it for the writes that follow. Disposing `lAct` as a whole might close that shared connection too, which is probably why the narrower `Disconnect` is the right tool here. The triggers are disposable, so a `using` around each one created in the loops is enough. Each `using` covers only the `InsertDB` or `UpdateDB` statement that follows it, so the existing loop bodies keep their shape.

The exception path matters in practice. During an import, `ProcessUpdateTriggers` can throw out of `UpdateDB`, for example with `EGtNoLicenceInstalled`. The `using` has to release the trigger even then. A plain `Dispose` after the call would miss that case. If `GetCliConnection` itself throws, there is nothing to disconnect, so the local is assigned outside the `try`.

Beyond this file, the trigger-entry execution loop should dispose its action in a `finally`. I am also moving the connection-count helper into the shared server fixture as `Connections()`, so that more than one test class can use it. The existing campaign test then calls it there.

The test should run the export four times, record the connection count after the first run, and assert that it is unchanged at the end. For the import, it should call `UpdateCombined` and `ProcessUpdateTriggers` directly through reflection on a real combined action and trigger. It repeats the pair four times, asserting each time that the trigger update throws as expected, and checks that the count does not grow. Recording the count only after the first iteration lets the pool's idle connections settle before the comparison.